The achievements manager is hard to read where it records a finished achievement and where it checks which achievements are already done. The local names say nothing about their role: the computed achievement ID is called "item" in one place and "text" in another, the "already done" marker is just "flag", and the enumerator has a leftover numeric suffix. There is also a stray double semicolon in Reset. Please tidy these names so the code reads clearly. Runtime behaviour must stay exactly the same.

Right now the method that records a completed achievement stores the result of AchievementToID in a local called item, adds it to achievementsDone and logs it. In CheckForAccomplish the same kind of value is held in text, a bool named flag records whether that ID is already in achievementsDone, and the list is walked with enumerator2, even though there is no first enumerator in that method. Reset also ends its dictionary assignment with ";;". None of this is a bug. The cost is that a reader has to work out from context that text and item are both achievement IDs and that flag means "already done".

I am renaming both ID locals to id, flag to isDone and enumerator2 to enumerator, and removing the extra semicolon. I am leaving the control flow exactly as it is, including the using block with the hand-written MoveNext loop. Replacing it with achievementsDone.Contains or a foreach would be shorter, but that would be a logic change dressed up as a rename. The comments about marking entries done before the report result arrives also stay untouched. The renames are all local to their methods, so nothing else in the project needs to change. In Reset the empty statement has no effect, so deleting it does not alter behaviour.

A test does not need new assertions. Existing coverage should still pass. If there is a test for CheckForAccomplish, it should confirm that an ID already in achievementsDone is skipped, that a new one is added exactly once, and that Reset still clears both the progress and the done list.